Loading a harmonogram record fails when the database row has no value in znacka or nazev, because the code assumes those text columns are always filled. Such records should load normally, with missing dates and texts cached as empty (null) values instead of causing an error.

Right now, once the query returns a row, the code caches zahajeni and dokonceni exactly as they come from the DataRow. So a missing date ends up in the cache as DBNull.Value. For znacka and nazev it casts straight to string and calls TrimEnd. A DBNull there makes the cast throw, and the comment above those lines already says so. Because of that, any record with an empty name or code cannot be loaded. I'll check each column with r.IsNull and cache null when it is null. The string fields are trimmed only when there is a value.

I'm treating the dates the same way so the cache never holds DBNull. I considered keeping DBNull for the dates, but mixing two kinds of "no value" would make things harder for consumers. Any code that reads these cache items and compares them against DBNull probably needs a look. A test should load a row where all four columns are null and confirm that nothing throws and every cached value is null. A second test should confirm that a populated string still has its trailing spaces trimmed.